The comments in FightUnit45.SetTroop explain why its steps exist by describing how units get reused after losses and shown again later. That goes beyond what the method itself does. They should plainly say what the code does, and behaviour should stay exactly as it is.

SetTroop stores the troop and calls SetActive(true) on soldiers[0], [1] and [2]. It then hides the surplus, and a loop over all three bodys calls SwapColor.Show with troop.Faction, including hidden ones. The comments above these two steps go further. They say a unit reused after losses starts from a full line, and that a soldier shown again later already has the right faction colours. Both statements depend on how callers reuse units and re-show soldiers. This method does not enforce either, so I would rather not have comments promise it. Whether those claims still hold needs a look elsewhere.

I am keeping the comments, not deleting them. Their factual part is worth having: everything is reactivated before the surplus is hidden, and the colour loop deliberately covers hidden bodies. Someone might otherwise "optimise" either step. I am only cutting the speculative rationale. This is comment-only, so nothing executable changes and no new test is needed. Existing behaviour around faction colours and soldier visibility should remain as it is.